The desktop client's settings for starting with Windows, starting minimized to the tray and using GPS for marking do not hold. Every time the settings file is read, the stored values are replaced with fixed product values. Run at startup and GPS come back on and start-minimized comes back off, whatever the user chose. Reading settings also rewrites the file and fires the saved notification. Loading should return what the user actually saved. Defaults should apply only to values that were never stored.

Right now every path through Load ends in ApplyProductDefaults: a missing file, a null DTO, a read or parse failure, and a normal read. That helper sets RunAtStartup to true, GpsEnabledForMarking to true and StartMinimizedToTray to false, overwriting whatever was deserialized. If any value differed, it calls Save. So a user who turns off run-at-startup or turns on start-minimized gets the choice reverted on the next load. The file is rewritten and SettingsSaved fires just from reading. That is the bug, and it is why the comment on Save has to point out that Load can trigger a write.

I'm deleting the helper and returning the DesktopSettings directly. A "keep product defaults unless the user opts out" flag would be an alternative, but it would keep the hidden write-on-read and the event side effect, which is the confusing part. Fresh installs and missing fields still get sensible values from the defaults already present. GpsEnabledForMarking keeps its `?? true` fallback from the nullable DTO field. RunAtStartup and StartMinimizedToTray come from the DTO as they are. For the no-file, null and catch cases, the initial values of DesktopSettings itself now decide. I should check that its property initializers give the values we want on first run, probably run-at-startup on and start-minimized off. The class comment should say defaults come from the DTO and from DesktopSettings.

Load no longer writes, so SettingsSaved is raised only by explicit saves. Subscribers that relied on a save event during startup may need a look. Tests should cover several things. A stored RunAtStartup of false and StartMinimizedToTray of true must come back unchanged. A missing GPS field must yield true. Loading must leave the file untouched and must not raise SettingsSaved. A missing or corrupt file must return the DesktopSettings defaults without creating the file.